The consistency check can fail partway through when a reading is missing some addresses. The gaps are filled with zero rows, and the progress value then climbs past the bar's maximum, which is set from the files' line count. The run should finish and produce its records whatever gaps the readings have, with the bar simply full at the end. The test should cover this case rather than hide it.

In the consistency loop, pgbConsistencia.Value is set to iCount + iTotalLine. The bar's maximum probably comes from the number of lines in the files. When a reading lacks addresses, zero rows are added for them, so the row count can run ahead of the line count. A WinForms progress bar throws when Value goes above Maximum. I could raise the maximum instead, but the number of zero rows is not known until the readings are parsed. Clamping the value with Math.Min against pgbConsistencia.Maximum is the smallest fix: the bar just sits full for the last few rows. I'll add a comment saying why the clamp is there.

The existing test hides the bug. Its Reading helper adds an extra "71" line to every reading. The run skips those lines, but they still count toward the file's lines, which leaves enough headroom that the value never passes the maximum. I'll drop that extra line so each reading has only its address lines. The second reading already lacks 50 and 51, so there are now more rows than lines. The test should pin down that Run completes and still returns the expected text and NewRecords_LT registry value. The comments in the helper and on the second reading need updating to match.